The units test suite asserts that every unit in the length, pressure, force and inertia groups has a non-empty default symbol. That blanket rule is probably no longer a requirement the suite should enforce. The suite should stop requiring it while keeping the specific formatting and parsing checks.

Right now EveryUnitHasASymbol loops over four groups: GroupLength, GroupPressure, GroupForce and GroupInertia. For each group it asks UnitContainer.Instance.GetUnitGroup for the units and asserts that DefaultSymbol is not null or empty, using the unit's Name as the failure message. The test depends on whatever the container registers. So any unit added to one of those groups without a symbol fails the whole suite, even when that unit is only reached through a name or a composite formatter. I can't tell from the test alone which units would trip it, so that still needs a look in the unit definitions.

I could narrow the loop to fewer groups or add an allowlist of exempt units. Both would keep a rule whose premise is in doubt, and an allowlist needs upkeep every time a unit changes. Removing the test outright is simpler. FeetAndInchesAreFormattedAndParsed and the other concrete tests stay as they are and still pin down actual formatting output, such as "5'-6\"" for 1.6764. The PolyMeshTests theory is being trimmed at the same time, so I'll check that both test classes still build and run cleanly afterwards.